The graphics and effects console variables that take part in the quality presets are flagged inconsistently. Material settings such as r_anisotropy, r_material_detail and r_mip_point carry one option flag, the lamp settings the same one, combat effects another, and fog a third. So it is hard to say which of a player's tuned values are kept between sessions and which are not. Every preset-driven setting should be treated the same way: stored in the user's configuration and restored on the next launch. Defaults, ranges and the per-tier preset values should stay as they are.

Today every variable in MaterialCVars is built with CVar.Float, CVar.Int or CVar.Bool and handed to Presets.Define with four tier strings. The five shown (r_material_detail, r_floor_gloss, r_alpha_hash, r_anisotropy, r_mip_point) all pass CVarOptions.VisualQuality. The lamp variables in LocalLightCVars use the same flag. CombatEffectCVars uses CVarOptions.Client and the fog variables use CVarOptions.Saved. Three flags are doing one job across sibling files, and whether a value reaches the config file probably depends on which one a file happened to pick.

I am moving all of them to CVarOptions.Archive. I am not standardising on VisualQuality, because tier membership is already stated by the Presets.Define call. A flag that repeats that says nothing new. What each of these needs from its options is persistence, and Archive says exactly that. While I am in the combat and fog files, I am also dropping the named low:/medium:/high:/ultra: arguments in favour of positional ones, so every Presets.Define call reads the same. The order stays low, medium, high, ultra, and none of the values change.

The defaults, bounds, help strings and tier values in this file stay exactly as they are. Only the flag moves. Two cases need a thought. r_mip_point only affects textures loaded after it is set, so a stored value should take hold at startup, before textures load. r_alpha_hash and r_mip_point are booleans whose tier strings are "0" and "1", and those keep parsing the same way. I still need to look for other users of VisualQuality, Client and Saved, such as a settings menu or a preset-reset path that filters on the flag. Any of those would need updating, or the flag would need to stay defined for them.

Tests should check that each of these variables reports the Archive option, and that the four tier strings are unchanged for every tier. They should also check that a changed value survives a save and reload of the configuration. A further check should confirm that applying a preset still sets the expected value for each tier.